In the storage module registration, the local variable that holds the `IPresignedUrlGeneratorConfiguration` registration is misspelled as `presignGerConfig`. Rename it so it matches the `presignGen` naming beside it. This keeps the registrar readable and searchable, and behaviour must not change.

In `StorageRegistrar` several configurations are registered with `builder.RegisterConfiguration<...>()`, and the results go into locals named `presignGen`, `s3Config`, `presignGerConfig` and `cloudFrontClientConfig`. The value for `IPresignedUrlGeneratorConfiguration` is later passed into `new CloudFrontPreSignedUrlGenerator(...)`. "Ger" is a typo for "Gen". It looks like a separate thing beside `presignGen`, and a search for "presignGen" skips it. I'm renaming it to `presignGenConfig`, the name that follows the pattern already set by `presignGen`.

The variable is local to this method, so the rename only touches its declaration and its single use in the `CloudFrontPreSignedUrlGenerator` constructor. Nothing outside the method can refer to it. It is a pure rename and needs no new test. The existing container wiring should still resolve the CloudFront generator with the same configuration object, and a compile plus the current tests is enough to confirm that.